Saving a project as a host does and then updating it again, for instance after renaming it, leaves two project objects in metadata instead of one. After the first save, the in-memory project does not know which metadata object it became, so the next update is treated as a new object. A project should stay one metadata object across repeated saves and renames, with its content stored under the current name. Otherwise listings show stale duplicates and folder cleanup breaks.

When a content-bearing object is updated, it calls Broker.PutObject(GetType(), ToXML()) and then writes its content. Broker.PutObject passes the type name and XML to the MetadataManager and discards what comes back, so m_ID is never set from the save. On the next Update, the object still has no identity, and the repository probably stores it as a fresh object. A save followed by a rename therefore leaves the old project and the renamed one side by side.

I'll have Broker.PutObject return the string from m_MM.PutObject and assign it to m_ID in Update, so later saves address the same object. I still need to confirm that MetadataManager.PutObject returns the object's id for both creates and updates. The simpler option, rereading the project by name after each save, fails as soon as the name changes.

In the tests, SaveProject should return the EGProject it builds so a test can keep working with the same instance. The new test saves a.egp, updates it again unchanged, renames it to b.egp and updates once more. It then checks that the saved EGProject entries ending in .egp are exactly b.egp and that the content file exists at c_Projects + "/b.egp(Project.EG)". The folder test currently deletes a reread copy of Plan.egp before deleting its folder. That extra delete was probably a workaround for the project's missing identity, so I'll drop it and keep the check that the folder's directory is gone.